The S3 step summaries import a protocols namespace with an unclear trailing underscore (S3_), and this summary tests the protocol option against a bare 0 and the verb through a negated equality. The namespace should read S3, with comparisons naming what they mean.

Right now this step's summary adds the "use HTTPS" line whenever binder.ProtocolOptions is not 0. It adds the HTTP verb line when HTTPOptions is anything other than HTTPVerbs.Get, which it writes as !(x == Get). The literal 0 hides what the default is. The create-session summary already compares its protocol against URLProtocol.HTTP, so I compare ProtocolOptions against that member too and write the verb test as a plain !=. This keeps the current output only if HTTP is the zero member of URLProtocol, which I still need to confirm. I also need to check that URLProtocol resolves here, since this file imports only the S3 protocols namespace. The comment above the check still says "nonzero" and probably needs a look.

The namespace rename from S3_ to S3 is not local to this file. The shared S3 protocol file declares that namespace, and every S3 activity plus the plugin registration imports it, so they all have to move together or the build breaks. A nearby type or namespace also called S3 could make references ambiguous, and that needs checking. A test should pin down the summary text for HTTP versus HTTPS and for GET versus another verb.